Where the request models build their JSON payloads from `createEmployee.Serialize()`, they wrap the parse result in a `(JObject)` cast that does nothing, plus a comment about that cast. This adds noise and misleads readers. The payload-building code should read cleanly and behave exactly as it does now.

In two places the request-building code takes the serialized employee and casts the parse result to `JObject`. `JObject.Parse` already returns a `JObject`, so the cast does nothing, and the comment claiming the cast must succeed is misleading. The real requirement is that `Serialize` produces a JSON object. If it ever returned an array or a scalar, `JObject.Parse` itself would throw while reading, and the cast would never run. Dropping the cast leaves `innerObj` the same type and value and the failure mode the same.

I remove both casts, in the first builder and in the one that adds `leadId`, so the two stay consistent. I also shorten the comment to state the actual precondition: the output of the helper from GarteVel.Helpers has to parse as a JSON object. No callers change. A test should confirm that the built arrays still contain the employee object unchanged, and that non-object serializer output still throws from `Parse`.